The die-effect code in DestroyableObject and DestroyablePart holds the pooled ParticlePlayer in cryptic locals: `p` in one class and `part` in the other. In DestroyablePart, `part` is also easy to misread as "part of the object". The debris collector local is likewise named `debris`, though it holds a DebrisCollector. I want these locals renamed to clear, consistent names, so the two classes read alike and are easier to maintain. Behaviour must not change.

In DestroyableObject's death handling, a ParticlePlayer is fetched from ParticlePool by the die effect's name. If the lookup fails, 10 instances are registered from the prefab and the lookup is tried again. Then the player is unparented and placed at the object's position and rotation. Finally it is activated if inactive, or replayed with Play if already active. That local is called `p`. DestroyablePart does a similar lookup but calls the local `part`, which in a class about parts reads like a reference to the part itself. Its DebrisCollector from DebrisCollectorPool is called `debris`, which hides that it is the collector and not the debris.

I'll name the particle local `particle` in both classes and the collector `debrisCollector`. This is a rename only: the null checks, the retry after AddParticlePlayer, the parenting, and the active/inactive branch stay exactly as they are. Because every use sits inside a single block, the risk is a missed reference, which the compiler would catch. I'll check that `particle` doesn't shadow a field or property in either class. No new test is needed. An existing death-effect check, if there is one, should still see the effect spawn at the dying object's transform.